The settings utilities no longer build against the updated SeldaNix media client library. It has renamed or regrouped several of the types and enum members this code relies on: the crash dump type, the platform type, the meeting feature collection type and the media architecture default. The logging namespaces imported here have probably moved as well. The code should build and behave against the new library, using its current names, and the parsing helpers should keep returning what callers expect. This matters because media session startup and meeting settings parsing depend on these helpers.

Today this file builds the media session settings and parses meeting settings from JSON. The crash handler settings ask for CrashDumpType.MiniDumpWithFullMemory. The platform settings pass MediaPlatformType.MediaClient together with the user agent and app version. ParseMeetingFeatureCollection returns a MeetingFeatureCollection: it builds one with FromCommaSeparatedList when the joined items are not blank, and it creates a new empty one when the array is absent. The media settings parser defaults a missing "mediaArchitecture" to MediaArchitectureType.PeerToPeer. The file also imports WelvoNor.Logging and WelvoNor.Logging.Extensions.

The cause is the library update. The media client DTOs now expose the crash dump full-memory option as CrashDumpType.Full, the platform value as MediaPlatformType.Desktop, the feature collection as FeatureCollection, and an architecture member named Default. The new mediator and manager classes in the Managers namespace take their logger types from SeldaNix.Logging and SeldaNix.Logging.Interfaces, so the logging namespaces probably moved out of WelvoNor as well. If nothing in this file still needs the two WelvoNor logging usings, they should go. I still need to confirm the file uses no logging extension methods, because dropping the usings would break those calls at compile time.

I am choosing a direct rename to the library's new names rather than adding aliases or wrapper types. This code only passes these values through to the library, and an alias layer would hide the real type names from callers. The method name ParseMeetingFeatureCollection stays as it is, so call sites keep working. Its return type changes, though, so every caller that stores the result as a MeetingFeatureCollection has to be updated. The doc comments referring to the type should change too, so the cref links still resolve.

The architecture default needs the most care. Switching from PeerToPeer to Default is only a pure rename if Default means peer-to-peer in the new library. I cannot assume that, so I am rewording the comment to say an absent value gives MediaArchitectureType.Default, and I will check what the library does with Default. Likewise, MediaClient becoming Desktop and MiniDumpWithFullMemory becoming Full need a look in the library to confirm they mean the same platform and the same dump contents. Otherwise crash dumps could shrink, or the platform could report itself differently.

Other places also need attention. Any other code referencing MeetingFeatureCollection, PeerToPeer or the old enum members will fail the same way and needs the same renames. Serialized settings or config files that spell "PeerToPeer" as a string should still parse if that member still exists. The parsing behaviour itself does not change: null JSON still throws, a blank joined list still leaves the result null, and an absent array still yields a new empty collection.

Tests should pin down several things. An absent feature array returns an empty FeatureCollection, and a populated array round-trips through FromCommaSeparatedList. A blank or whitespace-only joined list leaves the result null. A missing "mediaArchitecture" yields MediaArchitectureType.Default, and an explicit value is honoured. The built session settings carry CrashDumpType.Full and MediaPlatformType.Desktop.